The upgrade notification icon uses the wrong cap for the critical upgrades. A maxed-out critical chance can still light the icon, and critical power stops counting once chance reaches 1000. It should be the reverse, so the icon only appears for upgrades that can actually be bought.

Right now `CallIconForUpgradeNum` becomes 1 if gold covers any of `addPowerCost`, `handHpCostLong`, `handHpRestoreCostLong` or `criticalPercentageCost`. The else-if branch then checks `criticalPowerCostLong`, but only while `criticalPercentage < 1000`. That gate belongs to the chance upgrade, not the power upgrade. `criticalPercentage` is the value compared against `Random.Range(0, 1000)`, so it is probably capped at 1000 as full certainty. Critical power probably has no such cap. The effect is that a player at 1000 chance still gets the icon whenever they can afford `criticalPercentageCost`. A player at 1000 chance who can afford more critical power gets nothing from that branch.

The fix is to swap the two costs. `criticalPowerCostLong` joins the unconditional group, and `criticalPercentageCost` moves under the `criticalPercentage < 1000` guard. The comment changes from "critical power" to "critical chance". I keep the existing branch structure rather than adding a new cap check, since the guard is already correct and just sits on the wrong cost. The relic-speed note in that comment stays as it is.

A test should cover two cases, each with every other branch unaffordable. At `criticalPercentage` 1000 with only `criticalPercentageCost` affordable, no icon should appear. With `criticalPowerCostLong` affordable, the icon should appear at any percentage, including 1000.